The Hive lobby screens each declare the minimum-occupied-slots constant under a misspelled name ("OCCPIED"), which is sloppy and makes the name hard to search for. The local multiplayer lobby needs the spelling corrected, consistently with the other lobby screens, with no change in behaviour.

HiveLocalMultiplayerLobbyScreen holds a private static int, MIN_OCCPIED_SLOTS_NEEDED_TO_PLAY, set to 2 and passed to the base lobby constructor along with BG_IMAGE and BG_MUSIC. The name drops a "U" from "occupied". The same misspelling is repeated in the hotseat, single-player and online multiplayer lobby screens, probably because the declaration was copied from one to the next. Each field is private, so renaming it inside one class affects nothing outside that class.

I am renaming the field to MIN_OCCUPIED_SLOTS_NEEDED_TO_PLAY and updating its one use in the constructor call. I am making the same change in the other three lobby screens so a search for the correct spelling finds all four. I leave the value 2 and the comments alone. Nothing else references these private fields, so the code still compiles and runs the same. No new test is needed beyond a clean build.